The barcode screen decides two things from bare numbers: whether to offer the "another" option in the assign selector dialog (job status 3 or 4, task status other than 5, task not collecting barcodes) and whether a task's icon is green (status 5) or red. Nobody reading it can tell what 3, 4 and 5 mean. I want these checks to name the statuses they mean, consistent with the rest of the client, while behaving exactly as they do now.

Right now the barcode search code compares barcodeSearchResult.JobStatusId to 3 and 4 before showing _assignSelectorDialogItemAnother and _assignSelectorDialogSeparator. It also requires TaskStatusId not equal to 5 and CollectBarCodes false. The list item view picks BarCodePicturesBtnGreenActive when TaskStatusId equals 5 and BarCodePicturesBtnRed otherwise. The shared Rms.Models.Enums.JobStatusEnum already gives these codes names, and other parts of the client are being moved onto it. So I'll import Rms.Models.Enums and cast JobStatusEnum.Assigned, InProgress and Done to int where the literals are. The result fields stay int, so the cast is simpler than changing their types, which would spread into the search result model and its data source.

Task status is checked against JobStatusEnum.Done too. I think tasks use the same status codes, because elsewhere a task's JobStatusId is compared with Done. Before I rely on that, I still need to check that Assigned, InProgress and Done really equal 3, 4 and 5. Otherwise the dialog option and the icon colour would quietly change. The comments that cite 3, 4 and 5 can stay, since they still describe the values. A test should fix the behaviour in place. The "another" item should appear only for job status Assigned or InProgress, with a task status other than Done and CollectBarCodes false. The icon should be green only for Done.